When a host is throttled for message delivery, the rate-throttling log reports the wrong numbers. It always shows the message publishing incoming and outgoing rates, even when the throttling type is delivery. The log should show the delivery rates when delivery is throttled, so operators can see the rates that actually triggered the throttling and diagnose it correctly.

LogRateThrottling takes a throttlingType, but both GetCounterValue calls are hard-wired to ThrottlingPerfCounter.MessagePublishingIncomingRate and MessagePublishingOutgoingRate. The type is passed on to GetCounterValue, yet the counter name never depends on it. So for ThrottlingType.Delivery the log pairs delivery throttling with publishing rates, which is misleading. The fix is to pick the counter from throttlingType: MessageDeliveryIncomingRate and MessageDeliveryOutgoingRate for Delivery, and the publishing counters for everything else. I assume those delivery members already exist on ThrottlingPerfCounter, since no other file changes. I should confirm that, and also that the MessagingAgentCounter category exposes them.

An inline conditional at each call keeps the change small. A helper or switch would only pay off if more throttling types needed their own counters. Any type other than Delivery keeps the publishing counters exactly as before, so those paths do not change. A test should call the method with Delivery and assert that the delivery counter names are requested. It should also check that Publishing still requests the publishing counters.